Deleting a product from a model leaves it in the spatial tree. Spatial queries keep returning the deleted object, so a box search around where two walls stood still finds the wall that is gone. After a deletion, the spatial tree should hold only the products that still have geometry. A test should show that a deleted wall no longer comes back from a spatial query.

Today the spatial tree's update check, NeedsUpdate, looks only at AddedOrChanged geometry and at metadata changes. A delete that only removes geometry does not trigger an update at all. Even when an update runs, each removed guid is located by recomputing its extents with GetExtents against the new geometry. A removed product has no extents there, so the null check skips it and it stays in the tree. A moved product would be searched under its new extents rather than the ones it was stored with. So I make NeedsUpdate also look at RemovedOrChanged. I then find the entries to delete by scanning the leaf nodes' Elements for guids in the removal set, kept as a HashSet, and delete each stored element under its stored extents. This works for both removed and moved products. The catch branch currently just empties _data, which leaves no root. Instead it should reset _rootId and _lastNodeId, add a fresh leaf root, and rebuild the tree from all IfcProduct entities.

The test builds two walls and opens the model. It builds the tree first so that an incremental update is what runs. It then deletes one wall with DeleteParts and asserts that a box covering both returns only the kept wall.